Today eTCP is a separate value of ConnectionTypeDLMS. Every place that picks between TCP wrapper framing and HDLC framing has to list it next to TCPCONNECTION. If one of those checks misses it, an eTCP caller gets HDLC framing by mistake. eTCP should simply mean the TCP wrapper link, with no separate handling to keep in step.

Right now ConnectionTypeDLMS has eTCP as its own member. Because of that, each TCP check tests both names. The read_index switch sets 0 for TCPCONNECTION and eTCP. The two places that prepend 0xE6 0xE6 do so only when the type is neither. IsTCPWrapper, the choice between SNRM/DISC and RLRQ, and the release switch all repeat the same pair. The enum comment already names eTCPIP as an alias for TCPCONNECTION. eTCP is really the same link under another name, so I make it an alias too: eTCP = TCPCONNECTION. Then every check drops back to testing TCPCONNECTION alone. The other option is to keep two members and centralise the test, but that keeps a second identity that has to be honoured everywhere.

There is a catch. With an alias, case ConnectionTypeDLMS.eTCP next to TCPCONNECTION becomes a duplicate case label, so those labels have to go. Any switch elsewhere that names eTCP still needs a look. The numeric value of eTCP changes, which matters if it is ever stored or serialized. A test should show that eTCP gets read_index 0, gets no 0xE6 prefix on output, and makes IsTCPWrapper return true.